Location lookups in StageGroup return the wrong stage groups whenever groups for the same place are not listed next to each other in grouplist. Each location should map to the real indices of its groups. Also, when no tag can be found, the method should stop at the fallback tag rather than building a location tag on top of it.

Right now InitLocation groups grouplist by Location and then gives each child a running counter, num, that goes up across all the groups. That only matches real positions if grouplist already keeps each location's groups next to each other. GroupBy keeps first-appearance order, so an interleaved list such as A, B, A gives location A the indices 0 and 1, but its groups actually sit at 0 and 2. The fix is to look up each child's real index with grouplist.IndexOf(child) and drop the counter. IndexOf is linear per call, which is fine for a list this size. One catch: it returns the first match, so if the same StageEventGroup instance appears twice, both entries would get the same index. I should check whether that can happen.

In the tag method, the else branch sets "バグです" and then falls through to build loctag with PublicMethod.StringBuild. I'll return the fallback tag right away instead. A test should use an interleaved grouplist and check that the locationlist indices point back to groups with the matching Location.